The test suites must destroy every root GameObject themselves, through a shared helper, before a restart or at teardown. Otherwise scripts' static instances and event handlers outlive the scene. Quitting, restarting the host or resetting the engine loop should end the old scene the way the end of the program would.

Today `SaveLoadTests.EndScene` finds every GameObject, including inactive ones, and calls `DestroyImmediate` on each root. Its own comment says why: `EngineLoop.Reset` only forgets objects. So statics such as singleton instances and subscribed handlers keep pointing at the dead scene. Every suite's `Dispose`, `SettingsTests.Start` and several mid-test restarts in `SkillTreeTests` have to remember to call it. The save/load test even calls it right after `quit`. That is fragile, and a test that forgets it, like the new sea restart test, would see stale state.

I want teardown to live in the engine side instead. Quitting and `Reset`, and probably a fresh `GameHost.Start`, should destroy the old scene's roots. That part still needs a look in those files. The helper and all its call sites then go away, and `Dispose` keeps only `EngineLoop.Reset` and the directory cleanup. The tests should pin down that starting a second host without manual cleanup gives a clean scene. One case is the sea staying unlocked after a restart. Another is a quit followed by a start in save/load.